The AES helper class is harder to read than it needs to be. The using directives carry a redundant global:: prefix. Every hashing and key-combining loop is wrapped in an extra brace block with a numbered temporary holding the loop bound. The hash objects have names ending in CSP, although they are Cng types. The decrypt buffer size is written in a roundabout way.

I'd like the file tidied so it reads like ordinary C#, with names that match the types they hold. Outputs and behaviour must not change, because callers compare these hex strings and decrypted bytes.

Right now the file imports System, System.Security.Cryptography, System.Text and the two Microsoft.VisualBasic namespaces through global:: qualifiers. Nothing in the namespace AESCrypt looks like it shadows those names, so the prefix only adds noise. The plain forms should bind to the same namespaces. It is still worth a quick compile to confirm that no local type named System or Microsoft exists anywhere in the project.

Each hash routine follows the same pattern. It computes bHash, then opens a bare brace block, stores Information.UBound(bHash, 1) in a local called forEndVar1 through forEndVar5, and loops iLoops from 0 through that value. On each pass it appends Strings.Right("0" + Conversion.Hex(...), 2). fCombineKey does the same with forEndVar over KeyA and XORs in KeyB and KeyC. The numbered locals and the extra scopes are unclear in purpose, and they make five near-identical routines look more different than they are. I plan to put the UBound call directly in the loop condition and drop the surrounding braces.

Re-evaluating UBound on every pass changes nothing observable here. In the hash routines, bHash is never reassigned inside the loop. In fCombineKey, KeyA's elements are overwritten but the array itself is not resized or replaced, so the bound stays fixed. The condition stays <=, so the last index is still included. For a zero-length array, UBound gives -1 and the loop body never runs, as before. A null array makes UBound throw in both versions. If KeyB or KeyC is shorter than KeyA, the indexing still throws at the same point. I am deliberately not switching to Length or foreach. That would be a larger rewrite of code that callers rely on for exact hex output, and the aim here is readability without changing semantics.

The locals MD5CSP_hash and SHA1CSP_hash hold MD5Cng and SHA1Cng instances. The CSP suffix suggests the CryptoServiceProvider classes, which is misleading, so I will rename them MD5CNG_hash and SHA1CNG_hash. They are method-local, so nothing outside these methods refers to them. The other hash routines, whose bodies I'm not touching beyond the loop, probably declare their own objects, and I'll leave those names alone.

In the decrypt routine, decrypted is allocated as new byte[CipherTextBytes.Length - 1 + 1]. That is the VB upper-bound idiom spelled out in C#, and it equals CipherTextBytes.Length, so I'll write it that way. The buffer size is unchanged. The rest of the decrypt path, including RijndaelManaged in CBC mode, the CreateDecryptor call with KeyBytes and IV, and the iCount handling, stays as it is.

Since this is meant to be behaviour-preserving, tests should pin down exact outputs. For each hash function, a fixed input string should produce a fixed uppercase hex string of the expected length, with leading zeros kept for small bytes; Strings.Right with the "0" prefix should handle that. Those values should be captured before the edit and checked after. fCombineKey should be checked against a hand-computed XOR of three short arrays. It should also be checked that it mutates and returns KeyA, and that it returns immediately for empty input. An encrypt/decrypt round trip should return the original plaintext.